On the voucher page, receipts and payments show the wrong amount column. A receipt shows the column that payments should use, and a payment shows the one receipts should use. In each case the visible column is the side that the voucher business logic does not post. So an amount a user types into a receipt or payment row does not count, and the voucher is not saved with the total the user entered. Each kind should show the side that gets posted, so a typed receipt or payment saves with its real total. A page-level test should guard this.

Today the page hides columns with two flags. ShowDebit is false for a Receipt and ShowCredit is false for a Payment, and a null Voucher shows both. The summary comment still talks about a "Credit voucher", which no longer matches the kinds. The mapping is backwards against what VoucherBE posts. A receipt should hide credit, a payment should hide debit, and the visible column should be the side that is posted. Because the page hides the wrong side, the single amount box a user sees on a receipt or payment row feeds a side that is not posted. The saved total then probably comes out wrong, likely zero.

I could instead bend VoucherBE to post whichever side the page shows. But the business layer is what decides postings, and it probably has other callers that depend on it. The page is only presentation, so I will swap the two conditions and rewrite the comment to state the rule in terms of what VoucherBE leaves unposted. The null-voucher case keeps showing both columns, and entry vouchers are not affected because neither condition matches them.

The test belongs in the page tests as a theory over Receipt and Payment. A row picks a customer or supplier, so for a payment I need a party account of type AccountsPayable with a supplier on it. For a receipt the account type can stay at its default. The voucher property gets cash as the opposite account and a discount account. The test renders PageVoucher in New mode, clicks the first row and types 120 into the row's only input. That input is the shown amount column, so the test relies on exactly one amount column being visible. It then picks the party through the dialog, saves, and waits until the stored voucher has a Total of 120 and exactly one row. That pins down both the column choice and the fact that the typed amount reaches the saved total.